When a transaction list is requested, the search against the Service Layer should honour the partner match criteria that arrive with the request: business partner code starting with, containing or ending with a given text, or falling within a from/to range. These criteria need to become part of the OData filter, alongside document status and document date, so users get only the transactions for the partners they asked about. If a value is left blank, or only one end of a range is given, the search should simply skip the missing part rather than build a broken or empty condition.

The helper region of this class has nothing that turns a match criteria into an OData condition. The transaction search builder I am adding elsewhere already collects status and date conditions and joins them with "and". It needs one more step that takes _MatchCriteria together with the search string or range bounds and appends a condition on CardCode. I am putting that step here as a small shared helper, so the search builder stays a plain list of conditions. The name BuildSqlBasedOnMatchCriterial is odd, but the caller uses it, so I keep it as is. The Obdalia.Pub.Log using also goes. The sibling files drop their log usings as well, and it is probably unused here, but the build has to confirm that.

Quoting is kept apart from building. AddQuote wraps a value in single quotes but returns an empty string for an empty value, so an empty quoted value still means "no condition". The builder then maps STARTSWITH, CONTAINS and ENDSWITH to startswith, contains and endswith calls on the field. RANGE makes "ge" and "le" bounds from whichever ends are present, joined by "and". Any other criteria value adds nothing. The connector is passed in rather than assumed. The caller gives "and" only when earlier conditions exist, so the match condition either starts the filter or joins it with a leading space. Letting the helper detect an empty filter by itself would also work. Passing the connector keeps the helper usable for "or" or for a different starting string.

A test should check each criteria with a value, and each one with an empty value producing no change. It should cover a range with only the lower bound, only the upper bound, and both bounds. It should cover an unknown criteria, and empty versus "and" connectors. It should also check the whole filter the search builder produces when no status, date or match values are given, so no dangling "&$filter=" appears.